The handpan and notation enums now use one vocabulary across the project: a tonefield is called a tonefield (rather than a circle, mutant or bottom "note"), the slap is a tak slap, fists lose the "Hand" in their names, and the two harmonic effects are named after the interval they produce. This notation-helper file still uses the old member names, so it no longer builds against the reworked enums. It needs to follow the new names while keeping the same results: the same visual symbols for each notation and effect, and the same note-type classification for each handpan part.

This file holds the extension methods that turn notations and effects into display text and classify handpan parts. Two dictionaries, a default one and the `_notepanConvention` one, map `ENotation.Slap` to "S" and "T". `_noteEffectNotations` maps `Harmonic` to "H" and `Overblown` to "O". `IsTonefieldNotation` tests the range from `ENotation.Tonefield` to `Tonefield50`. `ToNoteType` buckets an `EHandpanPart` by the ranges CircleNote1–CircleNote15, MutantNote1–MutantNote15 and BottomNote1–BottomNote20, then the dome range, the tak slaps and `LeftHandFist`/`RightHandFist`. Anything left over falls back to CircleNote. Apart from `Tonefield50`, the dome bounds and the tak slaps, these references use names the enums no longer declare, which is why the file does not compile.

I am renaming in place rather than adding obsolete aliases that point at the new members. Aliases would leave two names for every value, and the range comparisons would quietly depend on whichever alias someone happens to pick. The `HandpanNote` checks already bound their ranges with `Tonefield1`, `BottomTonefield20`, `DingTonefield3` and `DingDome3`, so using the same names here keeps the two sets of checks consistent. The mapping stays one-to-one: `Slap` becomes `TakSlap`, `Tonefield` becomes `Tonefield1`, `Harmonic` becomes `FifthHarmonic` and `Overblown` becomes `OctaveHarmonic`. The part names follow the same pattern, becoming `Tonefield`, `MutantTonefield`, `BottomTonefield`, `LeftFist` and `RightFist`. The symbols and the bucket each range returns stay the same.

The risky part is the range logic. `IsTonefieldNotation` and `ToNoteType` use `>=`/`<=` on enum values, so they are only right if the enums declare each group contiguously and in numbering order. I have to confirm that `Tonefield1`…`Tonefield50` are adjacent in `ENotation`, and that the three tonefield groups in `EHandpanPart` keep their 15, 15 and 20 members. It also needs a look whether any byte values persisted in `NoteModel.Note` or `Effect` shifted with the rework. If they did, older files depend on the legacy reader translating them.

Tests should cover the boundaries: the first and last member of each tonefield group maps to its note type, a value just outside a range falls through to the next check, both fist parts map to Fist, and an unmatched part still returns CircleNote. They should also check that `IsTonefieldNotation` is true for `Tonefield1` and `Tonefield50` and false just outside that range. Finally, tak slap should render "S" or "T" depending on the convention, and the fifth and octave harmonics should render "H" and "O".